SMART attribute ids are written as bare numbers in several places: the counter catalog, the drive card builder, drive type detection and SSD wear resolution. Nobody reading 5, 197 or 177 knows which attribute it means without looking it up, and the same id is typed separately in different files. A typo in one place would quietly break matching for a drive. I want each attribute id named once, in one place, and every use to refer to that name. The catalog should keep mapping exactly the same ids and name aliases as it does today.

Today the rule table in SmartAttributeCatalog pairs each SmartCounterKind with a numeric id and a list of smartctl attribute names. Reallocated sectors is 5, spin retry 10, end-to-end 184, reported uncorrectable 187, command timeout 188, reallocation events 196, pending sectors 197, offline uncorrectable 198 and interface CRC 199. The same numbers appear elsewhere as raw literals. The card builder calls Reported(5) and Reported(197). DriveTypeDetector checks table.ContainsKey(10). SsdWearResolver looks up 177 for Samsung wear. Nothing ties these copies together, so the ids are repeated across files.

I plan a single static class of named integer constants, SmartAttributeIds. Each rule and call site will refer to a member of it, for example ReallocatedSectorCount, CurrentPendingSector, SpinRetryCount and WearLevelingCount. I considered an enum, but these ids are compared directly as integers. The card builder also compares them against string ids through ToString with the invariant culture. Plain int constants keep those comparisons unchanged and need no casts. Each constant must hold exactly the number it replaces, since a wrong value would silently change which attribute is matched. The constant names follow the usual SMART attribute names, such as UdmaCrcErrorCount for 199 and ReallocatedEventCount for 196. They are not named after the SmartCounterKind values, because several files share the constants and not all of them are about counters. I'm also tidying a few unclear local names nearby, such as inv becoming culture, thr becoming threshold and agreeing becoming smartctlPercent. The unused pattern binding th becomes a plain not-null check.

None of this should change behaviour. I'll search the project for any other raw attribute numbers, probably in the parser and SSD wear id lists, and switch them over too. A test should assert that each catalog rule still resolves to its original numeric id and name aliases. Another should check that every SmartAttributeIds constant keeps its documented value, so a wrong edit to the constants fails loudly.